The WSAPI repository query for sales documents produces two columns both named PaymentTypeId, one from the skonto (cash discount) value and one from nr_sposobu_platnosci. The payment type can therefore come back wrong, and the discount never reaches API clients. Each value needs its own correctly named column.

The select in this repository reads from mbiz.dokument_sp, left-joined to its linked document dspow through id_powiazanego. For net worth and VAT it takes the linked document's value when one exists and the document's own value otherwise. It does the same for skonto, but aliases that expression as PaymentTypeId. On the very next line, ds.nr_sposobu_platnosci is also aliased as PaymentTypeId. The result set therefore carries two columns with the same name. Which one ends up in the mapped object's PaymentTypeId depends on how the mapper resolves duplicate names, so the value is unreliable either way. Skonto itself is never exposed under its own name.

The fix is to rename the skonto alias to Skonto and leave the expression alone, so the linked-document fallback works the same way it does for NetWorth and VatWorth. The result type this query maps into needs a look: if it has no Skonto property, the column is ignored or has to be added. A test should build a document whose skonto and nr_sposobu_platnosci differ, once with a linked document and once without. It should then check that PaymentTypeId equals nr_sposobu_platnosci, and that Skonto comes from the linked document when there is one and from the document itself otherwise.